The managed CANopen wrapper reaches the native stack through a static class called Module1. That name says nothing about what the class holds. Anyone reading the SDO client, COB, LSS, NMT, heartbeat or instance code cannot tell that these calls cross into native code, and the header comment that describes the architecture has to refer to this meaningless name. I want the native entry points grouped under a name that plainly identifies them as native interop, used the same way throughout the library. Behaviour must not change. This is a readability and maintainability cleanup only.

Every call into the native CANopen kernel currently goes through Module1. In the SDO client that covers SdocIndicateNetwork, SdocDefineClient, SdocInitTransfer and SdocUndefineClient. Elsewhere it covers CobDefine and CobUndefine, the Obd read, write and node-state calls, the Lssm mode and configuration calls, NmtmGetSlaveInfo, HbcGetNextFreeConsumer, CcmShutDownCANopen and CopGetStackVersion. The name is unclear and gives no hint that these are P/Invoke-style native entry points. The conventional .NET name for such a holder is NativeMethods, so I'll rename the class to that and update every call site.

I could instead add thin managed wrappers per service, or split the class by subsystem. Either would be a larger behavioural surface change mixed into what should be a pure rename. Keeping one class with the same method signatures means each call site changes only its qualifier. Argument lists, pointer passing and return-value handling stay the same. For example, SdocUndefineClient still runs only when m_wClientIndex is not 0xFFFF and the object isn't disposed, and SdocDefineClient failures still throw cCANopenException.

What else must change: the class declaration itself and every file that references Module1. That includes the SDO client, COB, heartbeat producer and consumer, LSS master, NMT, NMT master and instance files. It also includes the instance file's header comment, which names Module1 in prose. I'll grep afterwards to confirm no reference to Module1 remains, in code or in comments. Any attributes on the class, such as the DLL name and calling convention, move with it unchanged. The main check is that the build succeeds. Existing tests that exercise SDO transfers, COB definition and LSS configuration should pass unmodified, which shows the native bindings resolve exactly as before.